Creating a fresh sample label rule means every caller has to spell out empty label, empty types, symbol index zero and no highlight by hand, which is noisy and easy to get wrong. A simple way to start a new rule from just a condition is wanted, keeping new rules consistently blank.

Today SampleLabelViewModel has one constructor that takes the condition, label, types, symbol index, highlight flag, optional highlight and text colours, the selectable collection and the two column-visibility flags. Anyone creating a brand-new rule has to pass string.Empty, string.Empty, 0 and false positionally and then name the trailing optional arguments. I add a shorter overload taking only the condition, the collection and the two visibility flags, which chains to the full constructor with empty label and types, symbol index 0, no highlight and default colours. Chaining keeps the selection-wrapper setup order in a single place instead of copying it.

Because the full constructor's later parameters are optional, I pass them by name so the call can skip the colour parameters. Call sites that now build blank rules with the long form probably should switch to the new overload; I still need to find them. A test should check that a rule built this way has an empty label and types, symbol index 0, highlighting off, and keeps the given condition and column flags.